In the alliance boss health display, the local variable that holds the HP remaining in the current stage is called `lostHP`. That name says the opposite of what it holds, and a comment is needed to warn readers. Rename it so the name matches its meaning, and trim the comment to just describe the value. The behaviour of the health bar, the stage counter and the HP text must stay exactly as it is.

In RefreshHealthInfo, the value is iPartHp minus BossBattleInfo.monsterLostHp. That is the HP left in the current stage, as the comment's example shows: 1,000 minus 400 gives 600. Yet the variable is named `lostHP`. From there it drives several things. Its sign picks between the empty-bar branch and the normal one, and dividing it by iPartHp gives SliderBlood.value. It is also passed as the current value to both RefreshHpInfo and ObjNodeNormal.RefreshHpInfo. Anyone reading `lostHP / iPartHp` as the fill ratio would think the bar fills as damage is dealt. The "despite the name" comment exists only to head off that misreading.

I'll rename it to `stageHpLeft` and reduce the comment to a plain description. I prefer that to keeping the name and the warning, because a comment can't protect every later use. The same kind of clean-up is going on in other classes with misleading names. The change is local-only. The `<= 0` check, the curIndex calculation, the argument order and the total-HP expression all stay the same, so nothing outside this method is affected. A test should hold the current results fixed. For example, with part HP 1,000 and monsterLostHp 400, the slider should read 0.6 and the remaining value passed on should be 600. When monsterLostHp reaches or passes iPartHp, the slider should be 0 and the bar info should be (0, _currentMonsterMaxCount).